Across the BUS data-access classes, many methods store the result of ExecuteReader or ExecuteNonQuery in a throwaway local (sdr, r, retVal, x, result and so on) and then return it on the next line. This adds noise, uses inconsistent names and, in one spot, misaligned indentation. I want these methods to return the command result directly, with no change to behaviour, return values, connection handling or error handling.

Right now each affected method builds a SqlCommand, usually adds parameters, sometimes calls openConnection(), executes, assigns the result to a local and returns that local. The local does no work. Nothing reads it between the assignment and the return, and no logging or check depends on it. In this class, the reader method (the one logging subErrors.selectRelToColumn) and the three update methods (logging update, updateColumn and updateColumnRelateToColumn) all follow that pattern, and the updateColumn one also has a badly indented return. Returning cmd.ExecuteReader() or cmd.ExecuteNonQuery() directly gives the same values. Exceptions are still thrown inside the try, so the existing catch blocks still log through ErrorHandler.writeError and return null or -1. Where a finally calls closeConnection(), it still runs after the return value is computed.

I'm deliberately not touching the ownership of reader connections. The comments say the caller must close the reader and connection, and some methods never open the connection at all. Changing that, for example by adding CommandBehavior.CloseConnection or using blocks, would change behaviour and belongs in separate work. The same mechanical edit applies to the sibling BUS classes and to further files. Existing tests should still pass unchanged: update methods should return the affected-row count (which can exceed 1 where the WHERE column isn't unique), -1 on failure, and reader methods should return an open reader, or null on error.